The tests of system forms that maintenance screens open from their tools cover convert IDs, file import, batch post and the wizards. They do not yet cover three common jobs. The first is printing the grid of the open tab. The second is exporting that grid to a file the user picks in a save dialog. The third is jumping from a looked-up ID, such as a vendor key on the invoice void screen, to that record's own screen. Each of these should be driven end to end the way a user does it, so that a break in any of them shows up in the test run.

Today `WhenShown(Of T)` sets up two timers. `mCloser` answers every visible modal form that is not of type T. `mDriver` waits until exactly one modal is open, that it is a T, and that its `mLoaded` field reads true. Then it runs the step and calls `Close`. This works for the project's own dialogs, which all carry `mLoaded`. It is too narrow for the new cases. The export goes through a save dialog whose window is of a framework type, not one of ours. It has no `mLoaded` to read, and I cannot name it as a project type. The vendor screen is one of ours, but against the empty test database it never finishes loading. So waiting on `mLoaded` would wait forever.

I am widening the helper rather than writing a second pair of timers for each test. The new overload takes a `pick` predicate in place of the type, plus an optional `ready` check. The generic form becomes a thin call into it: it picks by `TypeOf f Is T`, uses `mLoaded` as readiness and casts inside the step. Every existing test keeps its behaviour. The save-dialog test picks any modal whose type's full name starts with `System.Windows.Forms.`. The vendor test picks `frmApVendors` and passes no readiness check.

Ending the picked dialog also changes. Instead of `Close`, I set its `DialogResult` to Cancel when the step has not already disposed it. That is the same way `mCloser` answers the other modals. It ends the modal loop and hands the caller an explicit answer. The vendor screen refuses to close until it has loaded. So its step both records the form and sets `mLoaded` to true through reflection, which lets the Cancel take effect.

The system log is a good host for print and export. The master menu's Utilities > View Log File opens it, and its Current Users tab has a simple grid. I feed that grid a two-row table of user IDs. The print test checks that the print dialog offers "Current Users" in its `txtGrid` box.

The export test goes further. The save dialog's OK is reproduced as the form would see it. First I read the suggested `FileName`. Then I set a unique temp path and run the form's own `dlgSave_FileOk` handler. The test asserts all of the following:
- the suggestion is "CurrentUsers";
- the file holds exactly "User ID", "ann" and "bob";
- the status bar's first panel says "Export complete.".

The file is deleted in a `Finally`, so a failed assertion leaves nothing behind.

The search test opens `frmApInvoicesVoid`. It then asks its `dcMainDataControl` to `SearchField` at top level on `txtVendorKey`, which is what a field's search does. It asserts that a vendor screen was shown and that `spFormInformation @ID='frmApVendors'` was queried.

Edge cases matter here. The driver only acts when exactly one modal is open, so a stray extra modal delays it rather than misdirecting the step. A step that disposes the dialog itself must not be closed again, hence the `IsDisposed` guard. The header comment of the class should be extended to name print, export and the ID jump alongside the existing jobs.